When a player is revived, either the full revive in the hub or the normal revive elsewhere, the revive effect group is applied without saying who caused it or who it targets. Effects that rely on a source or instigator can then misbehave. Revive effects should know the revived player is both their source and their target.

On revive, the code checks GameStateManager.bInHub. In the hub it applies FullReviveEffectGroup, pops the RestoreWorldInteractCancelRuleSet controller rule set, and removes the entity from m_restoreInteractable. Otherwise it applies ReviveEffectGroup. In both cases it calls m_entity.TryApplyEffectGroup with only the group. That probably leaves the instigator and source unset or filled in by a default. Any effect in these groups that reads its causer would then have nothing to work with. A revive is self-inflicted in effect, so passing m_entity for both extra parameters states the intent plainly. I could track down a reviving ally instead, but this code only has the revived entity, and both branches should stay consistent.

I still need to check the exact signature of TryApplyEffectGroup to confirm the two extra parameters and their order. I also need to find other callers that may need the same treatment. A test should check that effects in both revive groups see the revived entity as instigator and source, for both the hub path and the normal path.